The forms that use TextBoxEx set their character filter with a mix of option names: Numbers, None, Nothing, Default, NONE and NOTIRP. The names are inconsistent and several say nothing about what they allow, so it is hard to know what a field accepts, and designer code breaks wherever a name no longer matches the filter type. Every TextBoxEx on these forms should use one consistent, self-describing set of filter options. Each field must keep its current input rule: numeric-only parameter fields stay digit-only, and free-text fields keep accepting any character.

In this designer file, the numeric parameter boxes MINI_P, MINI_Q, MINI_N, MINI_E, MINI_D and MINI_FI assign TextBoxEx.FilterCharsOptions.Numbers. MINI_Alfabeto and MENSAJE_Asunto assign FilterCharsOptions.None. Other designer files name the same concepts differently. CDT_TextoClaro uses Nothing, CLAVES_D and CLAVES_E use Default, MINI_TextoClaro and MINI_BloquesDescifrado use NONE, and the other two block editors use NOTIRP. The filter vocabulary has drifted, and "None", "Nothing", "Default" and "NONE" probably all mean "no restriction." That is a guess from the fields they sit on. I still need to check it against how TextBoxEx handles each value.

The cause is the enum itself. Its member names are unclear, and some, like NOTIRP, give no hint of what they filter. The practical fix is one naming scheme that says what passes the filter: OnlyDigits, AllChars and DigitsAndSpaces. Numbers becomes OnlyDigits. Every "no filter" spelling becomes AllChars, which names what is allowed rather than what is blocked. The NOTIRP block editors move to DigitsAndSpaces.

Another option is to keep the old members as aliases, or mark them obsolete, next to the new ones. That would leave several names for each behaviour, which is the confusion I'm trying to remove. Designer-generated code is easy to update in place, so I'd rather repoint every assignment to the new names and have the compiler flag any I miss. I'm also not touching the Font, ForeColor, BorderStyle and IsAnimated lines next to these assignments. Only the FilterChars value changes.

I need to be careful that the renaming doesn't change behaviour. Each parameter box has to accept exactly what Numbers accepted, with no added sign or decimal point, so OnlyDigits must match the old rule. That needs a look in the filter code. The same goes for the "no filter" spellings. If Default or Nothing applied some restriction that None did not, merging them into AllChars would widen what CLAVES_D, CLAVES_E or CDT_TextoClaro accept. I have to read the old handling before mapping them all the same way. MINI_Alfabeto keeps CharacterCasing.Upper. That is a separate property, so upper-casing still happens and only the character filter changes name. I also want to check how the designer serializes FilterChars, so that reopening a form doesn't write an old name back.

Beyond this file, every designer that assigns FilterChars needs the same update, since any old name left over will no longer compile. Some files sit in other folders, and two of them qualify the type as ZENDETOR.TextBoxEx.FilterCharsOptions while this one writes TextBoxEx.FilterCharsOptions. Both forms should resolve as long as the namespace is unchanged. While I'm in those files I can drop the using directives for ZENDETOR.Helper and Kernel, if nothing there needs them anymore. I can also fix the unclosed EN tag in the hash-value label's TextMultiLanguage string. Any code-behind that sets or compares FilterChars outside the designers should be searched for as well.

A test should fix the mapping for each option. OnlyDigits accepts digits and rejects letters, spaces and punctuation. DigitsAndSpaces also accepts spaces. AllChars accepts anything, including the □ placeholder that appears in MINI_TextoClaro's CleanText. A form-level check that constructs each affected form and reads back FilterChars on the parameter boxes would catch a designer file still pointing at the wrong option.